Adding parts to an order that already has a line for the same part gives wrong totals. A set of several pieces added twice to an existing line only raises the quantity by the count, not by pieces times count, so new and existing lines disagree. When parts are merged into an existing line, the unit price and net total come from the incoming part rather than the merged line, so the net total doesn't match the new quantity. Quantities and net totals must stay consistent however parts reach a line, since they feed what the customer is charged.

AddDily documents that a new line gets Mnozstvi = dil.Mnozstvi * pocet, yet for an existing line it adds only pocet. So a three-piece set added twice is 6 on a fresh line but only +2 on a line that already exists. The fix is to add dil.Mnozstvi * pocet in the existing-line branch too, and to correct the summary comment. The zero-or-below removal and the rule that a non-positive pocet never creates a line stay as they are. The delete handler currently calls AddDily with -Sda.Mnozstvi.Value. Under the new rule that would subtract the quantity squared. The line would still drop to zero or below and be removed, but by the wrong amount. So the call becomes -1, giving Sda.Mnozstvi * -1. Because the line is probably the same object as Sda, both operands of the compound assignment are read before the write, so the result is exactly zero.

The two other merge paths have a related pricing bug. They call ke.GetNettoCena into nc and then ignore it. They set Cena to dil.Cena / dil.Mnozstvi and CenaNetto to dil.Cena, which describe only the incoming part and not the merged quantity. I could scale dil.Cena instead, but the code already fetches the proper net unit price. Using nc for Cena and Mnozstvi.Value * nc for CenaNetto ties the total to the merged line. One path passes ZRabat to GetNettoCena and the other does not. I keep that difference, though it may deserve a separate look. Mnozstvi.Value assumes a non-null quantity, which holds right after the increment.

Tests should check four things. Adding a multi-piece set with pocet 2 to an existing line raises it by pieces times two. Deleting a line removes it, and any shared reference reads zero. A negative pocet on a missing part creates nothing. After a merge, CenaNetto equals the merged quantity times the net price.